Loading a model's tasks from the saved database crashes when the requested model is not in it, or when the database file is missing or unreadable. Instead the load should fail cleanly and be reported as unsuccessful, without the application throwing.

Right now initDataFromFile reads the database through SerializeReader and trusts whatever comes back. It filters inputDataList by model and calls First() on the result. With a model number that isn't in the file, First() throws. SerializeReader can also return null when the file cannot be read or is not a proper export, and then dereferencing inputDataList fails as well. The window code that fills the model combobox has the same null problem with the reader's result, so it needs the same fallback.

I fall back to the fresh, empty InputDataSerialize when the reader returns null. That way a missing file behaves like a model that isn't found, and I don't need a second error path. If nothing matches, I set listTask to null and return before First() is called. I do this rather than catching the exception, and rather than keeping an old listTask. Whatever reports success after the load probably checks listTask, so null is what marks the failure. A test should ask for a model that isn't in the file, such as 3, and assert that the loaded tasks are null.